Creating or updating a user group accepts a domain list made only of semicolons or blanks. It misses conflicts when an existing group stores the same domain in different letter case. It can also hand out a new group ID that is already in use. All three need fixing so groups stay valid and unique.

The domain check only rejects a list when the trimmed string is empty and a split of it also yields nothing. That is effectively just the empty string, so values like ";;" or "; ;" get through. I'll treat the list as invalid when nothing but separators and whitespace remains, which still covers the empty case. For the duplicate-domain scan, the stored `dataRow.domains` is split as-is. The test domains are probably already lowercased, so "Example.com" stored in a row never matches. Lowercasing the row's value before splitting fixes that, though I still need to confirm that `testDomains` really is normalized the same way.

For the new ID, `newId++` only bumps by one when a row's `userGroupID >= newId`. If the rows are unordered or have gaps, the result can land on or below an existing ID. Setting `newId` to that row's ID plus one makes it end up above the maximum regardless of order. Tests should cover separator-only input, a mixed-case duplicate domain being rejected, and unordered existing IDs producing a fresh ID above the maximum.